The action that returns a continent's nationals as JSON stores its query and select list in variables named `years` and `selectYears`. That is misleading because the values are nationals, not years. The names should match the data so the action reads correctly, with the JSON output unchanged.

Right now the action that loads nationals for a continent filters `_DBContext.Nationals` on `chauluc.ID == Id && chauluc.ID == q.Continent_ID`. It wraps the result in a `SelectList` keyed on "ID" and "Name" and returns it as JSON with `AllowGet`. The locals are called `years` and `selectYears`, probably left over from copied code, and they suggest the wrong entity to anyone reading or extending the action. I'm renaming them to `nationals` and `selectNationals`. The query, the select list fields and the JSON return stay exactly as they are. The early return of an empty `SelectList` also stays as it is.

This is a naming-only cleanup, the same kind I'm doing for misleading field names in the Provider and upload models and for the hotel name/code locals elsewhere. I'm not touching the filter itself, even though checking `chauluc.ID == Id` inside the lambda looks redundant. Changing it would be a behavior question for a separate change. No test should change: the JSON returned for a given continent ID has to be identical before and after.